When a ship sails to the edge of a zone where the neighbouring zone is missing, or is blocked and has no towns, the ship stays put but is left marked as travelling. It then behaves as if stuck mid-transition, and later edge crossings or other travel-dependent behaviour can misfire. A refused crossing should leave the ship in its normal, non-travelling state.

In GameShip's four edge-crossing branches (east, north, west, south), the code sets mIsTraveling to true before it looks up the neighbouring zone with GameWorld.GetZone. If that lookup returns null, or returns a zone with isBlocked set and townCount of zero, the branch returns early. The flag is never reset, so the ship is marked as travelling even though TravelTo is never called. The position is not clamped to the opposite edge and mCanTravel is not cleared either. I can't tell from this code what else reads mIsTraveling; I still need to check that, but a stale true is wrong either way.

The fix is to set the flag only after the lookup and the blocked check pass, just before myPos is moved to ±127 and mCanTravel is cleared. That keeps it next to the other state changes that precede TravelTo. I prefer moving the assignment to resetting it on the early return: the early return then leaves no trace, and all four directions stay symmetric, so I'll apply the same move to each one. A test should cover an edge with no neighbour and an edge whose neighbour is blocked and has no towns, and check that mIsTraveling stays false in both. It should also check that an open neighbour, or a blocked one with a town, still sets the flag and calls TravelTo.